The test harness looks for the game's Resources folder starting from the test binary's output directory. That fails or picks the wrong folder when the build output is not near the sources. Tests should find Resources from the test sources' own location, wherever the build output lands.

Harness.Run resets the platform, the persistent data path and PlayerPrefs. It then sets Resources.root from Interpreter.FindResources(AppContext.BaseDirectory) and falls back to "Resources". AppContext.BaseDirectory is the bin output folder, so the search starts wherever the build lands. That folder has nothing to do with the source tree where the resources probably live, so the fallback relative path is likely what ends up being used. The new TournamentTests class already finds its scripts through [CallerFilePath] relative to its own source file. I want the harness to anchor the same way.

I'll add a small helper that takes a [CallerFilePath] default and returns Path.GetDirectoryName of it. Then I pass that directory to FindResources. The caller path is baked in at compile time, so if the sources are moved after building, the search starts from a stale folder. The "Resources" fallback stays for that case. A test should check that Resources.root resolves to a real folder near the test sources when run from a separate output directory.